When Form PF XML is translated into the report data model, every hedge fund is flagged as qualifying in the Item B exposure/trading passes (Part 2 and Part 3), even when the filing has no matching row for that fund. That misreports funds as qualifying hedge funds. A fund should be marked qualifying only when the filing actually contains data for it in that section, and the other section translators should follow the same rule.

In both the Part 2 and Part 3 methods, the loop over hedge funds in target.Funds sets hedgeFund.IsQualifying = true first, and only then looks up the first source row whose FundID matches. The comments already admit the result: a fund with no matching row still ends up qualifying, and either method alone marks every hedge fund. The other section translators (Item B Part 1, Item C, Item D, Item E, and the risk metrics pass) have the same pattern. Because a single pass flags everything, changing only one file would not help. Every one of these passes has to move the assignment, so those other files change alongside this one.

The fix is to set the flag inside the `if (a != null)` branch, next to the code that builds the fund's exposures. I prefer this to clearing the flag when no match is found. The flag is only ever set here, never reset, so a fund that qualified in an earlier section keeps that status if a later section has no row for it. That is the union behaviour I want. The lookup is unchanged: it uses the first match, ignores duplicates, and a source row with a null FundID still throws.

Tests should cover three cases. A hedge fund with no row in any section stays non-qualifying. A fund present only in Part 3 becomes qualifying. A fund already qualified by Part 2 is not cleared when it is absent from Part 3.